The player's typed commands cover typing, clicking, toggling and sliding, but there is no way to pick an option in a dropdown. Tests such as the stream-link one have to reach into the component with a raw send call. The player should let a test choose a dropdown option by index, the same way a user would.

Commands.Run splits a typed line and switches on the verb. The slide case looks up a Slider with Component<Slider>(parts[1]) and sets its value from parts[2], parsed with the invariant culture. Dropdowns have no case of their own, so the link-stream test falls back to "send linkTypeOptions set_value 1". That works around the UI instead of driving it, which is the pattern the other test changes are moving away from, for example replacing a send with "click btnGiftCode". I want a select verb that mirrors slide: look up the Dropdown by name with Component<Dropdown>, parse the index with int.Parse and the invariant culture, assign it to value and return "ok".

Setting value should fire onValueChanged the way a real user pick does. I still need to check that the listener on linkTypeOptions reacts to that. An index that is out of range or not a number will probably surface through the same error path the other verbs use. I'll also add select to the header comment. Then the link-stream test can call "select linkTypeOptions 1", and it should still show showLinkStream with the rtmp link after the send.